Tests that need predictable dice rolls currently have to start the game with ordinary randomness and only swap in their rigged source afterwards. Anything random that runs while the scene starts up is therefore left unrigged. Tests should be able to supply their dice before the game starts, so every roll is deterministic from the first frame.

Right now the Play constructor writes the saved prefs, resets statics, sets UnityEngine.Random.source to a new System.Random, and then starts the host in the scene. A test like the burger kitchen one wants its lowest-roll source. It creates Play and only then overwrites UnityEngine.Random.source, so any roll made during host.Start, such as the first customer's order or seat, still comes from real randomness. That makes the early state of those tests nondeterministic. Assigning the source after construction cannot fix this, so the dice have to reach the constructor.

I'll add a constructor that takes a System.Random first, then the scene and the saved values, and assigns it before anything starts. The existing constructor keeps its defaults and chains to the new one with a fresh System.Random, so current callers don't change. The dice parameter comes first because a params array has to stay last. The kitchen helper should then pass LowestRoll directly. A test should pin down something decided during startup under the rigged dice.